In GarageGUI's UpdateTankGlobalStats, the local variable that holds the player's hit percentage is misspelled "accurracy". This makes the code harder to search and read next to the correctly spelled TANKBATTLE_STAT_ACCURACY label. Please fix the spelling. The accuracy figure and every other stat shown in the garage must look exactly the same to players.

UpdateTankGlobalStats declares a float named accurracy and starts it at 0. It sets it to totalHits times 100 divided by totalShots only when totalShots is not 0, so a player with no shots sees 0 and there is no division by zero. The value is then formatted with ToString("N1") plus a percent sign next to the TANKBATTLE_STAT_ACCURACY label. The only problem is the doubled "r" in the name. Someone searching for "accuracy" finds the label but not the variable, and the comment above it already spells the word correctly.

I only rename the local, at its declaration, its assignment and its one use in the formatted stats string. I leave the calculation, the zero-shot guard, the float casts and the N1 format untouched, so the output stays identical. The name is local to the method, so no other file or serialized field depends on it. The nearby KDR variable follows a different naming style, but I leave it as it is to keep this change to the typo. A test does not need new logic. It should check that the method still compiles, that zero shots shows 0.0%, and that a nonzero case such as 1 hit out of 3 shots shows 33.3%.